The security schema code asks a SecurityObject whether it opens an application context and whether it supports a given action. SecurityObject cannot answer either question today. Both answers are needed for permission editing. An action that exists but is disabled must show as not applicable ("N/A").

SecurityObject already has `_applicationContext` and an `Actions` list. Each action carries a `Type` and an `IsEnabled` flag. A nearby method does `Actions.FirstOrDefault(a => a.Type == actionType)` and then sets `DocumentType` on the result. That throws if the action is missing, so it cannot be used to ask "is this supported?". The schema code now calls `securityObject.IsApplicationEntryContext` and compares actions by `Type` instead of `ActionTypeId`. So I'll add a read-only property that is true whenever `_applicationContext` is anything other than `ApplicationContextType.None`.

For actions, I'll add `IsActionSupported(actionType)`, which requires both a matching `Type` and `IsEnabled`. This is stricter than the schema helper, which only checks `Type`. The intent is that a disabled action reads "N/A". Tests should cover: a missing action, a present but disabled action, and a present and enabled action. They should also check that the property is false only when the context is `None`. Whether other callers, and the renamed `ObtenerSecurityAction` and `IdParent` members, line up with this class still needs a look.